When `Log` is left unset, it is defaulted to a trace logger in two places: once in `ApplyPatchesTo` and again inside `DoApplyPatches`. The explanatory comment also sits in the wrong one. The defaulting should happen in one place, with the comment next to it, so readers aren't misled.

`ApplyPatchesTo` already checks `Log` for null at its very top and assigns `LogFactory.Create(LogTypes.Trace)`. That runs before the lock path. `DoApplyPatches` then repeats the same null check and assignment. Its comment even says `ApplyPatchesTo` does the defaulting, so the second check is redundant. It also suggests `DoApplyPatches` may be entered with `Log` unset, which muddies the contract. I'll keep the check in `ApplyPatchesTo`, because that is the earliest point and covers the lock path too. I'll move the comment there, reworded to say the default serves both the lock path and `DoApplyPatches`.

`DoApplyPatches` is private, and the only caller I know of is `ApplyPatchesTo`. I still need to confirm there is no other caller within the class that could reach it with `Log` null. If there is one, dropping the inner check would turn into a null reference. If `ApplyPatchesTo` is the only entry, behaviour is unchanged. A test should call `ApplyPatchesTo` with `Log` unset and assert that it completes and leaves `Log` non-null.